The viewport and layout code is very hard to read and maintain because key members have opaque names. The abstract method that computes a viewport's bounds, the base class that tracks slice versions, the version properties, the Size2 coordinate fields and helpers, the Constraint builder calls and the panel's open method all carry short or hash-like names that say nothing about what they do. Some of those names even mean different things depending on their arguments. Every member should have a descriptive name that matches its role, with behaviour left exactly as it is, so the layout math can be reviewed and changed with confidence.

Right now every viewport answers "where am I?" through an abstract method on ViewportBase whose name is a long hash-like token. ISliceSource declares the same member, and RegionTracker, RootViewport, GridCellViewport, OffsetViewport and SplitViewport implement it. RootViewport returns Rect.FromSize(0, 0, width, height). The other three ask m_Quadrant for its rect and then derive their own from it. They read coordinates through Size2 fields called miv and miw, and OffsetViewport moves corners with miz and mjc. ViewportBase derives from a base called aah. Each derived viewport overrides a property ajas that returns m_Quadrant.ajao, which is how it follows its parent's version. WidgetBase relies on the same property when it sets m_QuadrantVersion to one below it to force a recompute.

None of these names explain themselves. So I am giving them names that describe their job: the bounds method becomes GetBounds, the base class becomes VersionedViewportBase, the followed-version override becomes FollowedSliceVersion, and the source version becomes Version. The Size2 fields become X and Y, matching how they are used alongside MinX and MinY. I could add comments next to the cryptic names instead, but they appear across many files: the ISliceSource interface, WidgetBase, Palette, StyleProperties and LevelAllocator. A comment in one place would not help any of the others. The renames have to be applied everywhere at once, because the overrides must keep matching the abstract and interface members or dispatch breaks. Since the change spans this many files, I should also check whether anything looks these members up by string, for example through the ConfigBase or config plumbing, where a compile would not catch a missed rename.

The trickiest part is where one opaque name covers several meanings. On Constraint, abar is used three ways: a static four-integer factory, a call taking TextFlags, and a call taking BindMode. In EventSourceBuilder these become Create, WithAlignment and WithWidth, and aqle becomes WithPaddingSides. On Size2, miz with two arguments offsets a corner, but LevelAllocator calls miz with one argument as a left shift, next to mja as a right shift. So I have to split names by overload, not by spelling. The two-argument form becomes AddYX, mjc becomes SubtractYX, and the one-argument forms become ShiftLeft and ShiftRight. Every other call site of each overload needs the same treatment. A blind search-and-replace would give the wrong meaning somewhere.

The YX suffix is deliberate. OffsetViewport passes m_InnerTop before m_InnerLeft, and m_InnerBottom before m_InnerRight, and a comment already warns about that order. Naming the helpers AddYX and SubtractYX puts the order in the call itself, so a later edit is less likely to swap the arguments. The arithmetic itself must not change: the +1 for the far edge in SplitViewport, the cell offsets added to parent.MinX and MinY in GridCellViewport, and the Size2 defaults, which now read Size2.miu.

I am also cleaning up the nearby names that the same readers run into. The panel open call in BuildInto becomes Open. On WidgetBase, the describe hook becomes ToConfig and the cleanup method becomes End. In Palette, the parameter ret becomes context, a Drawable parameter misleadingly called font becomes image, and the RenderContext draw calls get names that say what they draw.

For testing, the build catching every mismatched override is the first check. After that I want tests that fix the outputs, not the names. RootViewport should return the full rect. A GridCellViewport should produce the cells the proportional comment describes. OffsetViewport should shrink by top, left, bottom and right on the correct axes. SplitViewport should produce both halves for wide, square and tall parents. A child viewport's FollowedSliceVersion should track its parent's Version, so that WidgetBase still recomputes after the viewport is swapped.